When loading vessel details fails with an unexpected error, the busy indicator stays on and the screen appears stuck. Exporting vessel details also breaks in cultures whose short date contains slashes, because the suggested file name then includes characters a file name cannot contain.

The load routine wraps the fetch of vesselDetails in a try, followed by a handler whose body is empty. It then calls RemoveIsBusy after that block. Any exception the existing handler does not catch skips RemoveIsBusy and leaves the view busy. I am adding a general catch that writes the exception with Debug.WriteLine and moving RemoveIsBusy into a finally, so the busy state is cleared on every path. The existing handler stays as it is. After a caught failure, vesselDetails is probably still null, and the null/Any check already skips building VesselDetails in that case.

For the export, the FileName built from DateTime.Now.ToShortDateString() picks up the culture's date separator, for example "/" in en-US. That gets read as a path separator or rejected by the save dialog. Replacing "/" and "\" with "-" in the date part is the smallest fix and leaves the rest of the format unchanged. Tests should check that the file name has no slashes under a slash-separated culture, and that a thrown load error still clears the busy flag.